Syncing contacts fails when a contact has an address or phone number with a custom label instead of a standard type like home or work. These entries have no relation set and should simply be skipped when looking up a matching address or phone, not break the lookup.

The address lookup loops over the contact's addresses and takes the first whose Rel ends with the requested relation suffix, so "#home" matches any relation ending in that text. The phone lookup does the same for phone numbers and returns the Value of the first match. Both call Rel.EndsWith directly. When an entry carries a custom label, Rel is probably null, so EndsWith throws a null reference exception and the whole contact lookup fails. The behaviour I want is that such entries just don't match.

The smallest fix is a null check before EndsWith in both loops, rather than coalescing Rel to an empty string or filtering the lists up front. A custom-labelled entry then cannot match a standard relation, and the existing fallbacks still apply: the empty address with Country set to "", or an empty phone result. I'll update the comment on the address loop to record that custom-labelled addresses have no relation. Tests should cover a list where a null-Rel entry comes before a matching one, and a list with only null-Rel entries. Other places that read Rel may need the same check and still need a look.